In the weighted item pick inside CMainOpenScene, the local variables have misleading names. "ramval" is first used to hold the sum of all weights and is then reused as a running offset. "chance" holds the random roll, not a chance. Anyone reading the selection logic against its explanatory comment has to work out which value is which. I want the variables renamed so the names match what they hold. The spawn behaviour must stay exactly the same.

The branch sums every entry of chanceoffset on the CItemGenArea under "Area"+gitemindex into ramval. It then draws chance with UnityEngine.Random.Range(0, ramval). It resets ramval to 0 and walks the list again, picking index x when chance is at least ramval and below ramval plus chanceoffset[x]. After each check it adds that weight to ramval. The comment above already explains the scheme with weights 3 and 5: a total of 8, a roll of 0 to 7, and a split at 3. The names don't match that explanation, because "chance" reads like a probability and "ramval" says nothing.

This is a rename only. I'm calling the sum-then-accumulator totalchance and the random draw roll. The comment's own wording, "total" and "roll", then lines up with the code. Splitting the sum and the running offset into two variables would be clearer still. But that means a new declaration and a change in structure, and here I only want names, so I keep the single variable and its reset to 0 between the two loops. Every comparison, the Range bounds, and the assignments to nextitem and waitnextitem stay as they are. Both variables are declared inside this else branch, so no other code refers to them.

No behaviour changes, so there is nothing new for a test to pin down. An existing or quick check could still confirm the mapping: with weights 3 and 5, rolls 0 to 2 should select index 0 and rolls 3 to 7 should select index 1, before and after the rename. I also need to check that all uses in both loops are renamed consistently, so nothing still refers to ramval or chance.